The point reward list finish flag stays true from an earlier load while a new list request is in flight, so callers may read stale data as finished. Also, a reply that isn't a JSON object makes the next-reward parsing throw. Both should behave sensibly.

Right now RequestListPointGet only starts the GetJSON coroutine. IsRewardListFinish and PointRewardList are reset only in RespondGetListPoint, when the reply comes back. Between sending and receiving, any code polling IsRewardListFinish still sees true from the previous load and probably uses the old list. I'll clear the flag at request time too. I'll keep the list itself intact until the reply arrives, since some consumer may still be showing it. The comment in RespondGetListPoint then has to say the flag is cleared in both places. The reset in the reply handler stays, because responses can arrive by other paths.

In the next-reward parsing, the hard cast of Json.Deserialize to IDictionary throws when the payload is an array or a scalar, and for an unparseable payload it passes null through, so the Contains call throws. I'll switch to an `as` cast and guard with a null check. NextReward then keeps its previous value, just as when the key is absent. Tests should cover two things: the flag is false immediately after a request, and a non-object JSON reply leaves NextReward unchanged without an exception.